Several method names in the client code are misspelled, for example the private title-refresh helper in HeadsDisplay, which is spelled "RefeshTitle". The misspellings make the code harder to search and read. They should be corrected to proper English without changing any behaviour.

In HeadsDisplay, the private helper that fills title icons from a list and hides the extra icons is named RefeshTitle. It is called from two places: the path that increments TitleNum when title id strings arrive, and the path that refreshes from ownedtitles. Both sites pass the same arguments they always have. The typo is only cosmetic, but it makes "RefreshTitle" fail as a search term and it sits alongside other misspellings that are being fixed at the same time, such as getTarsInfoBuyId, showRemid and IsInTesurelvl.

I am renaming it to RefreshTitle and updating both callers. I am not adding a wrapper under the old name. The method is private, so nothing outside the class can bind to it. I still need to check the project for any reflection or SendMessage use of the old string. The body stays the same. A build that compiles cleanly is the main check, and title icons should display exactly as they did before.